Switching a beach pool maker off partway through a path does not end that path. Pieces can keep appearing while the maker is inactive, and turning it back on can leave an old path running beside the new one. Deactivating a maker should stop its path at once. Re-enabling it should start exactly one fresh path from where the maker now sits, so spawned layouts stay predictable.

BeachPoolMakerLocalScript lays its path by having FireBeachWaterPiece place a piece, step on, and re-invoke itself until zLengthOfPath pieces exist. Nothing ends that Invoke chain when the GameObject is deactivated, so the pending invocation probably still fires. Enabling again presumably starts another chain, which would leave two chains running together and produce interleaved paths. The fix is an OnDisable that calls CancelInvoke("FireBeachWaterPiece"). I could instead have FireBeachWaterPiece check a flag or isActiveAndEnabled before laying a piece. A pending call would then still exist, though, and a quick off/on could let the old chain resume alongside the new one. Cancelling on disable is smaller and removes the chain outright. Naming the method limits the cancel to that one chain.

I'll extend test T10 and seed Random with InitState(10) so the layout is deterministic. After the first 8-piece path, the test toggles the maker off and on and steps two frames. It then disables the maker, runs 0.5 s, and asserts the count stays at 10. Next it re-enables, runs 1 s, and asserts exactly 8 new pieces. The first new piece must sit at the world position of piece index 9, where the maker stopped, and the new pieces must pass AssertPath with the same spacing as before.